The proposal list always appends the user's favourite proposals, but it pulls them from every proposal in the database. Favourites the user is no longer allowed to see still show up. Favourites should only be added when the user may see them.

When the user has favourites, the current code builds `listOfFavoriteProposalIds` from their favourite records. It then unions `proposals3ThenApplyQuerySettings`, the filtered and paged page, with `dbContext.Proposal` restricted to those IDs. That second source is the raw table, so the visibility rules applied earlier in the method are skipped. A proposal the user favourited and has since lost access to still appears on every page. I want to union with `proposals2` instead. That is probably the visibility-restricted query that the page itself is built from. Using it means the favourites obey the same rules without a second copy of the access conditions.

Before relying on it, I need to check that `proposals2` holds only visibility rules and not the user's search filters. Otherwise favourites would vanish whenever a filter excludes them. The Union still removes duplicates, and the page can still exceed Take. I'll update the comment to match. Tests should show that a favourite the user cannot see is absent, that a visible favourite from another page is appended, and that a favourite already on the page appears once.